Starting an offline download for the entry-ban map or the fire-hazard map should stop with the "wrong map" warning. Today that only happens when the map's name exactly matches one fixed server address. Once the map server address differs, the download goes ahead for maps that cannot be saved offline.

Right now the download command compares App.Locator.Map.CurrentBelmetecMap.Name against two full, hard-coded WMSServer addresses. Elsewhere the map layers' Name values are built from a formatted base address, and requests can now be routed through a configurable server setting. So the base part of a name probably no longer matches those literal strings, and the exact comparison misses. I plan to match only the distinctive part of each service name, "zakazow_wstepu" and "pozarowego". That holds whatever host, scheme or path prefix comes in front. Repeating a second set of full addresses would break again the next time the base changes.

Matching on fragments brings two risks. Another map's name could contain one of these fragments. The standard, stand and plant-community maps don't, but the full list of maps still needs a look. Also, Contains throws on a null Name where == did not, so I need to confirm that every map sets Name. A test should check that both restricted maps trigger the warning under a non-default base address, and that the other maps still download.